The monster draw code still uses the XNA 3.x rendering API: Effect.Begin/End, pass Begin/End, RenderState.AlphaBlendEnable and a hand-built VertexDeclaration. That API no longer exists in XNA 4.0, so the monster sprites do not compile. They should render on 4.0 and keep their alpha fade.

Right now Draw wraps its loop over the effect's passes in Effect.Begin/End. Each pass is bracketed by pass.Begin/End, and inside it the code sets device.RenderState.AlphaBlendEnable to true and assigns a stored vertexDeclaration before calling DrawUserPrimitives with two triangles. After the loop it turns blending off. LoadVertices rebuilds that declaration with new VertexDeclaration(device, VertexPositionTexture.VertexElements). None of these calls exist in 4.0. There, a pass is applied once with pass.Apply(). Blending is set through immutable BlendState objects. DrawUserPrimitives takes the declaration from the VertexPositionTexture type, so the field and its creation can go.

The textures use straight alpha and the fade comes from the effect, so I'll use BlendState.NonPremultiplied rather than AlphaBlend. After the loop I restore BlendState.Opaque. That matches what the old code did when it switched blending off. I'm making the same edit in every monster class, and I should check that the now-unused vertexDeclaration field is removed wherever it is declared, probably in a base class. A visual check should confirm that fading monsters still blend and that later tile draws stay opaque.